After a talk ends, the character's thought is supposed to become a new description on the object. When the object already has descriptions, the thought overwrites the first one instead. In English mode it also lands in the Persian text field, not the English one. Each existing description should survive, and the thought should be readable in English.

Right now the code appends a fresh objectDescriptClass to the ObjectSimple's objectDescription, then writes the thought into objectDescription[0]. That entry is the new one only when the list started empty. If the object already had a description, that description gets clobbered and the appended entry stays blank. On top of that, both branches write to itemDesc, so with lang "eng" the English text InMyHeadEng ends up in the Persian field. I expect the English display reads itemDescEng, so the thought probably shows up wrong there.

Re-indexing with Count - 1 would also work, but I already hold NewDescription. Writing straight to it is simpler and always hits the right entry. English goes to itemDescEng. Every other lang value keeps getting InMyHead in itemDesc, as the existing comment says. The test assertions have to change with this: they should read objectDescription.Last() rather than [0], and the English case should check itemDescEng. The Persian case still checks itemDesc along with objDistance.Far.